The third cloud sprite is wrong: wherever the game draws "cloud_03", it shows the first cloud's artwork in a 172×88 frame. That leaves one cloud variant short and can look stretched or clipped. The third cloud should show its own image.

Right now the "cloud_03" entry in _misc builds an atlas named "Cloud03" with a 172 by 88 frame, but its texture comes from loadTextureFromPNG("Objects/Cloud01"). That is the same image the "cloud_01" entry uses with a 156 by 60 frame. So the third cloud reuses the first cloud's pixels inside frame dimensions meant for a different, larger image. This looks like a copy-paste slip from the cloud_01 line. The cloud_02 entry already points at its own Cloud02 image.

The fix is to load "Objects/Cloud03" for that entry, so the path matches the atlas name and key. I should confirm that a Cloud03 PNG exists in the content pipeline at that path and that its size fits the 172 by 88 frame. If it doesn't, loading will fail at startup, so the content side probably needs a look too. The frame size and key stay as they are, so callers of "cloud_03" need no changes. A useful check is that the texture loaded for cloud_03 is not the same one as cloud_01 and has the expected size.